Replies from the bus library sometimes get matched to the wrong request. The per-device sent queues are changed by the sending thread while the library's reply callbacks read and dequeue from them, with nothing coordinating the two. Also, when a request fails before it goes out, such as an unsupported data type, it stays queued as "Sent", so every later reply for that device pairs with the request before it. Replies must always pair with the request they answer. A request that was never sent should be marked as an exception. A failed enumeration-list reply should count as a bad response.

Each device gets its own Queue<Transaction> in SentQueueList, with a matching entry in SentQueueInfoList. The send thread does three things to these collections. CreateNewSentQueue appends to both lists. SendRequest enqueues the transaction. The normal path clears a device queue when it is full. Every reply callback, from ClassInstanceResponse through GetEnumListResponse, runs the same steps: it calls FindExistingSentQueue on statusInfo.UniqueId, checks that the index is not 999 and that Count is at least 1, then dequeues. None of this is synchronised. The callbacks probably run on the library's threads, so a List.Add can happen in the middle of a lookup and an Enqueue can happen in the middle of a Dequeue. Queue<T> and List<T> give no guarantees under that kind of use.

There is a second cause, separate from the races. In SendRequest the transaction is enqueued before the library call is made. If anything throws after that point, the empty catch swallows it, and the default branch of the data-type switch throws NotImplementedException on purpose. The transaction then stays in the device queue with State "Sent", even though no reply will ever come for it. The queue is FIFO, so the next genuine reply dequeues this stale entry, and every reply after that is off by one.

I'll add a single private lock object and hold it around every mutation and read of the sent queues: the two Adds in CreateNewSentQueue, both Enqueue sites, and the Clear on the full-queue path. The Thread.Sleep calls stay outside the lock. The eleven copies of find-and-dequeue in the callbacks go into one helper. It takes the id, does the lookup, the count check and the dequeue under the lock, and returns the transaction or null. The lookup has to be inside the same lock as the dequeue. Otherwise the index could become stale, or the list could be reallocated between the two steps. One lock for all queues is simpler than a lock per queue, and contention is low because the send rate is already throttled. The scan of SentQueueInfoList at the top of SendRequest stays unlocked. Only the send thread adds to that list, so the send thread reading it is consistent.

In the catch I'll set T.State to "Exception" and take T out of its queue. Queue has no remove operation. I could move it to a LinkedList, but that would touch every use, so instead I'll rotate the queue once under the lock: dequeue Count items and re-enqueue everything that is not T, compared by reference. That keeps the order of the remaining transactions, which is what the matching depends on. SentQueueIndex is still valid there because it was set when T was queued, and only appends happen to the list, so the index does not shift. I'll also update the comments that say a failed send leaves T as "Sent".

GetEnumListResponse currently goes on to inspect the attribute even when the callback status is a failure. I'll make it count a non-successful status in Metrics_BadClassReadResponses and BadResponses and return early. After the helper is in place, the existing `T == null` checks inside several callbacks can never be true. They do no harm and I'll leave them.

Tests should cover the following. Send a request with an unimplemented data type, then a valid request to the same device. The first should end up with State "Exception", and the next reply should resolve the second request. Removing the failed entry from the middle of a queue with several transactions should keep the others in their original order. Firing callbacks concurrently while new devices' queues are being created should never throw and never drop a transaction. An enumeration-list reply with a failed status should increment BadResponses.